The HART command handling code is full of casts that do nothing: `Int16.Parse` results are cast to `System.Int16`, and `Int32.Parse` results are cast to `int`. They clutter the date, offset and dynamic-variable parsing paths and draw redundant-cast warnings from the tooling. Separately, the single-item write command stores its result in the command parameters as a byte, which narrows the status value the write routine returns. I want the redundant casts gone and the write result passed through in its own type, with no change to parsing or device behaviour.

In many places where the file reads numbers from strings, it wraps the call in a cast to the type the call already returns. `Int16.Parse` gives a `short`, yet each use in the date handling (`nDateDay`, `nDateMonth`), the offset/value parsing into `nTemp`, the sub-command parsing, and the `nVarID`/`nSubCmd` reads for commands 136, 137, 141 and 143 is prefixed with `(System.Int16)`. The `switch` on the sub-command likewise wraps `Int32.Parse` in `(int)`. None of these conversions changes a value. They only add noise and draw the compiler's or analyzer's redundant-cast warnings, which bury warnings that matter.

The one cast that does something is in the synchronous single-item write path. After `writeOneItemSyncInternal(strItem, strData, out nResult)`, the code boxes `(byte)nResult` into `m_commandParams`. If `nResult` is wider than a byte, which is probably the case, any status above 255 is silently truncated, and the boxed object's runtime type is `byte` instead of the declared type of `nResult`. I want the result stored as returned, so callers see the full value.

I'm limiting this to removing casts, not rewriting the parsing into `TryParse` or reworking the `IndexOf`/`Substring` splitting. Those would change failure behaviour. Today a malformed date or a missing ':' ends in a parse exception, an `ArgumentOutOfRangeException` from `Substring`, or a `CUnknownItemException`. This cleanup must keep every throw and every parsed value as it is. I'm also leaving alone the casts that are real conversions. The `(short)(Int16.Parse(...) - 1900)` year adjustment needs its cast because the subtraction produces an `int`, so it stays.

For each removal I need to make sure the assignment still compiles without an implicit narrowing. `m_HARTDlg.hart.xInt8 = nTemp` already compiles without a cast, and `m_HARTDlg.hart.xInt16` will take `nTemp` directly. That works if `nTemp` is declared `short`, which the unchanged `xInt8` assignment suggests, but I'll confirm the declaration. The same goes for `nDateDay`, `nDateMonth` (declared `short` in the lines here), `nVarID` and `nSubCmd`. If any of these is actually `int`, assigning a `short` still widens cleanly, so the behaviour holds either way.

The `m_commandParams` change is the one that needs a look beyond this spot. Whatever reads `m_commandParams[0]` after the write command probably unboxes it. An unboxing `(byte)obj` on a boxed `int` throws `InvalidCastException`, so every consumer that expects a `byte` must be found and changed to the new type, or to `Convert.ToXxx`. I'll search for readers of `m_commandParams` in this class and in anything that receives it. I'll also check whether other command branches box a `byte` into the same array, since mixed types there would force consumers to branch.

For tests, I'd fix the parsing results: a date like "1.2.2000" still yields day 1, month 2 and year 100. Sub-commands 33, 34 and 35 set the matching field. Offset strings of the form "a:b:c" still fill `xInt16` and `xInt8` with the same values, and malformed inputs still throw the same exceptions. For the write path, a test should check that `m_commandParams[0]` carries the exact `nResult` value and type, including a result that would have been truncated before. A test should also check that the downstream consumer reads it without a cast failure.